Two of the App's data-template builders, the one for StructureView and the one that builds a row of a structure's effects list, have opaque numbered class names (XamlClosure_103 and XamlClosure_105). Their neighbours already have descriptive names such as CursorTemplate and ProjectionSurfaceTemplate. Give these two names that say what they build, so the template registration is easier to read and maintain. Behaviour must not change.

RegisterDataTemplates maps each view type to a builder through FuncDataTemplate. Most entries call descriptively named classes like CursorTemplate or ProjectionSurfaceTemplate. StructureView and StructureEffectView still go through XamlClosure_103 and XamlClosure_105, and the numbers don't say what either one builds. The comment on RootProvider also talks about "XAML closures", which is the same unclear wording. I'll rename them StructureTemplate and StructureEffectTemplate to match the existing naming pattern. I'll also change the comment to say "template builders", because RootProvider is what hands the App in as the root object.

This is a pure rename, so each Build(IServiceProvider) signature and body stays as it is. StructureTemplate is a partial class and is declared in another file. That file has to change too, because its effects-list ItemTemplate calls XamlClosure_105.Build(serviceProvider) and must now call StructureEffectTemplate.Build. I'll also search the whole project for any other references to the old names, including reflection or string lookups, which the compiler won't catch. There is no new logic, so no new test is needed beyond the build succeeding. A quick check should confirm that a StructureView still renders with its effects list and that each effect row still builds.